The launcher and its connectivity code build with a steady stream of analyzer and IDE hints: redundant casts, exception variables that are never used, an unused static import and a local that is never read. I want these cleared with no change in behaviour, so that real warnings stand out.

In the Connectivity constructors, the handler constructor and the bypassSSL overload both assign ServicePointManager.ServerCertificateValidationCallback. Each does it with an explicit cast of the method group RemoteCertificateValidationCallback to the delegate type of the same name. The property's type already allows an implicit method-group conversion, so the cast does nothing beyond drawing a redundant-cast hint. I am dropping the cast and leaving the assignments in place. The handler null check that throws also stays as it is.

The one subtlety is that the method shares its name with the delegate type. Without the cast, the bare name must still resolve to the method group through member lookup on the class, which I expect it to do. A build should show the hints gone and no new errors, and a test should confirm the callback is still set after constructing with and without bypassSSL. The same cleanup reaches the other launcher files: casts folded into the hash bit-shifting, catch clauses without names, a discard for TryRemove's out value, Trim('"') in place of Convert.ToChar, and the unused FileInfo length and Win_HashLocal import removed.